The PopupController API has misspelled method names: ActivePopupLevelFaiL and IsPopupLevelFaiLActive have a stray capital L, and ActivePopupOutOfDiamon drops the final "d". These typos make the API awkward to discover and easy to mistype. Fix the spellings so the names read correctly, and keep every caller and the level tests compiling and behaving the same.

PopupController exposes static helpers that open specific popups by index. ActivePopupLevelFaiL opens popups[15]. IsPopupLevelFaiLActive checks whether currentActive is that same entry. ActivePopupOutOfDiamon opens popups[2]. The names are simply misspelled. I want to rename them to ActivePopupLevelFail, IsPopupLevelFailActive and ActivePopupOutOfDiamond and leave the bodies untouched, so the indices and the active-check stay exactly as they are. I considered keeping the old names as obsolete forwarding wrappers. These are internal game methods, though, and a clean rename with updated callers is simpler, so I'm not keeping the old names.

The callers I know of are PopupOutOfMove.Escape, DataController's diamond-spending branch that fires when diamond + change < 0, and LevelTests. LevelTests calls IsPopupLevelFailActive after the out-of-move countdown hits "(0)", and it passes ActivePopupLevelFail as a delegate to Open<LevelFail> in the retry tests. I still need to search the project for other references, including any UnityEvent bindings set up in the editor that call these methods by name, because those would break silently rather than fail to compile. PopupName.ShowNextTarGet has a similar odd casing, but it lives in a different type, so I'm leaving it out of scope. The existing tests cover the renamed level-fail helpers. They should pass unchanged apart from the new names, which confirms the behaviour is the same.